The wheel update code needs to rotate a vehicle-local position, such as the wheel's mount point, into world space by multiplying the vehicle orientation matrix with a vector. Matrix3x3 has no way to do this with a vector yet, so that code cannot be written. Add it. It must match the existing row-vector convention.

Matrix3x3 can already be multiplied by another Matrix3x3. That product is documented as "first this rotation, then rhs" under a row-vector convention (v * lhs * rhs). There is also a row accessor that throws IndexOutOfRangeException for a bad index. Nothing turns a Vec3 by the matrix, though. The suspension update wants to write orientation * LocalPosition + Position, and that needs a Matrix3x3-by-Vec3 operator.

Because the matrices are treated as rows, the result is X times row one plus Y times row two plus Z times row three. So the first component is X·M11 + Y·M21 + Z·M31, and the other two follow the same pattern. The rows are the rotation's axes, which fits the caller taking orientation.A(1) as "up". I won't use a column-vector multiply, because it would quietly apply the transpose and aim the wheel raycasts the wrong way. A test should check that the identity matrix leaves a vector unchanged. It should also check that a known rotation sends (1,0,0) to the first row. Finally, M*(N*v) should equal (N*M)*v, which is the row-vector order the matrix product already uses.